When miniboss 04 dies, each explosion sound leaves behind a host object that is never cleaned up, so these build up over play. Its durability log also reports the wrong HP adjustment. Hosts should disappear shortly after their sound, and the log should match the applied change.

On setup, the handle scales shipHP by shipHPVariance times getDuraSignMult(), then logs the amount. The log recomputes that amount from shipHP after it has already been adjusted. With the commented example of durability 2 on 13000, the real change is 1950, but the log prints 15% of 14950. I will base the logged term on shipStartHP, as the other enemy handles do. This is probably the unadjusted base value, but I still need to confirm that it is set before this line. Only the message changes; the HP math stays as it is.

In the death sequence, two branches set up explodeSpeaker on clone and call Play(), and nothing ever removes clone. I will schedule Destroy(clone, 2) right after each Play(). That matches the two-second window most of the sibling handles use, and it lets the boom clips finish. I am not using an end-of-frame check like Enemy02/03 use, because here the host only exists in those branches. A test should kill miniboss 04, run a few seconds of frames, and assert that few or no TempAudio objects remain.